The list fields for pcpNodeList and schemaList answer their ListAttribute only when asked for AttributeEnum.ManagedAttribute. The shared attribute enum now has a dedicated List member, and callers look list metadata up that way. So these fields must answer List, or their element type goes undiscovered.

Right now the attribute lookup for the pcpNodeList field returns XmlElementAttribute("pcpNodeList") for XmlElementAttribute and IMWSDataMember for DataMemberAttribute. It returns ListAttribute("IdaMsg.OraEBSPCPNode") only for AttributeEnum.ManagedAttribute. The schemaList field does the same with ListAttribute("IdaMsg.OraVALNOTECSchema"). Across the codebase, list fields use different keys for this one answer: ManagedAttribute, xmlArray, XmlArray, even DataMember. Code that asks for List probably gets null from these fields today. I'll move both cases onto AttributeEnum.List and fix the comment that names ManagedAttribute, so it still says only list fields answer it.

I am not keeping ManagedAttribute as a second case label. That would hide stray callers rather than bring them onto List. I still need to check whether anything else in this file or its callers asks for ManagedAttribute on these fields. The XmlElement and IMWSDataMember answers stay as they are. A test should ask both fields for List and expect the right element type name. It should also check that non-list fields return nothing for List.